When the NAS answers a compress, extract, or video-transcode add/delete request with a status other than success, "file exists" or "permission denied", the FileStation client behaves as if nothing went wrong. The synchronous calls return without throwing, and the async callbacks report a result that never says failure. Callers then think a missing file was compressed, extracted or queued. Any other failure status should surface: the sync calls should throw and the async callbacks should report a generic failure.

The response handlers for compress, extract and video transcode map the JSON status with a chain of checks. Status 1 means success and sets the process id. Status 2 becomes file-exists and status 4 becomes permission-denied. Nothing covers the remaining values, so the chain just falls through. In the async paths OperationResult keeps whatever it held before, so the callback's lResult never reads as a failure. In the sync paths no exception is thrown. The sync delete-transcode path is worse: it sends the request and keeps only the socket's RequestOperation, never reading or parsing the body.

The smallest consistent fix is a final else on every one of those chains. Async handlers set APIResult.Failure and sync handlers throw QNAPIResultFailException. That keeps the specific statuses and their exceptions as they are and treats everything else as a plain failure. A table of status codes would be tidier, but the known mapping only covers 1, 2 and 4, and an unknown code should not be read as success. Sync delete-transcode also needs to read the response the way the other sync calls do. It should return early on timeout, abort or transport failure, deserialize the body as VideoTransCodeResponse, throw if parsing yields null, and then apply the same status mapping.

The tests should pin down both flavours for each operation against a file that does not exist. Compress, extract, add-transcode and delete-transcode should each throw QNAPIResultFailException synchronously and deliver APIResult.Failure in the async callback. Those tests probably need the test NAS to return an unmapped status for a missing file.